The coin-row count field in the Gazetgenerator script is named `j`. That tells a reader nothing and looks like a loop index. Give it a name that says it holds how many coins the next row spawns, so the spawning logic is easier to follow. Behaviour must not change.

The class keeps an int field `j`. Start sets it with Random.Range(3, 6). The spawn branch reads it as the bound of `for (int i = 0; i < j; i++)`, which places coins one unit higher each time. After a row it rerolls with the same range. Beside the loop counter `i`, `j` reads like a second index and not like persistent state. The comment in Start already has to explain that it means coins per row. I'm renaming it to `rowcoins` so the name carries that meaning.

This is a pure rename, so the type, the Random.Range(3, 6) calls, the loop and the timer values all stay as they are. The field appears to be private, with no access modifier, so it is probably not serialized or used from other classes. I still want to search the project for any reference to `j` on this class to be sure. Nothing needs a test beyond confirming that rows still spawn 3 to 5 coins.